The CRUD helpers for employee promotions processing actions and exceptions use one-letter method names: R for every read overload, and C and U for creating and updating exceptions. Elsewhere on the CRUD class, methods are named after the entity they serve, as CRUD.VehiclePlateNumber and CRUD.LoanProvider are. Single letters say nothing at a call site, and they collide easily with other entities' members in the same partial class. Please give these methods descriptive, entity-based names that match that convention. Their behaviour, queries and validation should stay exactly as they are.

Right now this part of the partial CRUD class exposes six read overloads all called R. One takes no arguments. One takes an int primary key. One takes string page size, page number and sort column and validates them. One takes string page size with int page number and sort column. One adds a filter string and id, and one adds a raw condition string. Next to them sit C and U, which validate an EmployeePromotionsProcessingException via BusinessLogic.ValidateBeforePost with CrudAction.Create or CrudAction.Edit. The reads build their SQL through EmployeePromotionsProcessingAction.ALL or a literal select, run it through Utils.V, and map rows with DTO.EmployeePromotionsProcessingAction.

The trouble is the names. CRUD is partial and spread across many entity files. A parameterless R() or an R(int) can only exist once on the class, whatever its return type. Other code calls CRUD methods by entity name, such as CRUD.VehiclePlateNumber(O.EntryID) and CRUD.LoanProvider(LoanProvider.EntryID). So these methods probably need the same entity-based names to coexist with the rest and to be findable.

I'll rename the read overloads to EmployeePromotionsProcessingAction and keep every parameter list as it is. Create and update become EmployeePromotionsProcessingExceptionCreate and EmployeePromotionsProcessingExceptionUpdate. I'm not reusing the bare entity name for those two. Presumably the exception entity already has, or will get, read overloads under EmployeePromotionsProcessingException on this class. A C(EmployeePromotionsProcessingException) renamed to that bare name would sit alongside the reads and make create and update indistinguishable by name. The suffixes keep intent obvious.

Naming a method after the type it returns has one catch. Inside CRUD, the simple name EmployeePromotionsProcessingAction in an expression now binds to the method group, not the model class. So EmployeePromotionsProcessingAction.ALL(...) would no longer compile. I'll fully qualify those calls as ErpWeb.Services.Models.EmployeePromotionsProcessingAction.ALL, the same way LoanProvider's paged read already qualifies its ALL call. The generic argument in List<EmployeePromotionsProcessingAction> is a type-only context, so it still resolves to the class. DTO.EmployeePromotionsProcessingAction is qualified by DTO and stays as it is. The literal select in the int overload doesn't touch the name at all.

Callers of CRUD.R, CRUD.C and CRUD.U for these two entities, in controllers, business logic or other models, all have to move to the new names. I need to search for them rather than assume there are none. Overload resolution among the renamed reads stays as it was, since the parameter lists don't change. I should still check for ambiguity with any other EmployeePromotionsProcessingAction member declared in another file of the partial class. The query text, the PageSize check that throws "PageSize value is invalid", the quote doubling on Filter, and the ValidateBeforePost calls all stay untouched.

Testing is mostly about compile and behaviour parity. The project must build with no remaining references to the old names for these entities. Each renamed read overload should produce the same SQL as before, and the defaults "", 1, 25 for the parameterless version should hold. The string-paged overload must still reject a non-numeric PageSize other than "all". Create and update must still run validation with the right CrudAction before writing.